The game menu code picks its panels by bare numbers such as 1 and 7, spread over several files of the same class. It is hard to tell which screen a call opens, and easy to pick the wrong one. Each call should name the panel it means and still open exactly the same screen as today.

Right now, in the macOS editor branch that unlocks a game type directly, the code calls ActivatePanel(1, true). ActivateStore calls ActivatePanel(7, true) before it sets the remove-ad label and records panelBuySource. Nothing at either call site says that 1 is the game-type panel and 7 is the buy panel. The sibling partial files have the same habit with 0, 3, 4, 7 and 8, and they compare GetActivePanel() or index panels[] with the same numbers. So I am giving each panel index one named int value and using it everywhere.

I prefer int fields over an enum. ActivatePanel, GetActivePanel and the panels array all work with plain ints, so no signatures or casts have to change. The names must map to exactly 1 and 7, or these paths would quietly open a different screen. ActivateStore is still called with a literal 0 as its source panel in the store click handler, which probably deserves a look too.

A test should check that both paths here still activate the same panel index as before.